An explicit Dispose on the barcode generators frees nothing today. Native state is released only when the finalizer runs, so using or Dispose does not free memory promptly. Separately, the size estimate gets stuck or throws on empty input. Both should be fixed: Dispose releases at once, and empty input just yields no estimate.

Right now Dispose(bool disposing) in this class does nothing when disposing is true. Only the finalizer path, with disposing false, calls dtor() and then base.Dispose(false). An explicit Dispose therefore leaves the native state alive until the GC gets around to it. I'll drop the branch and always call dtor() inside a try, with base.Dispose(disposing) in the finally so the base release still runs if dtor throws. The base generator's Dispose, the sibling encoders, and the public Dispose() that currently passes false all have the same shape and need the same fix. A test should show that using a generator makes a later property access fail straight away.

The max-size estimate pads the text by picking characters with random.Next(0, num). When the data is empty, num is 0, so there is nothing to pick from, and the current comment says it fails the same way Pdf417 does. I'll return 0 early for empty input, which means "no estimate". That is simpler than trying to invent padding characters.